Verifying a quota checks only the targets of its lines and allocations. It says nothing when a quota question no longer matches the survey it belongs to: the question may be gone from the survey, of a type a quota cannot split on, or its lines may point to responses the question lacks, repeat a response, or leave some responses uncovered. It also misses a question whose response minimums together exceed the maximum of the line above. I want verification to report all of these under the affected node's token, with the offending id or type as details, so broken quotas are caught before use.

Today QuotaModel.Verify walks every QuotaLineModel and reports target conflicts: a minimum above its own maximum or above the parent's maximum, allocation records whose minimum exceeds their maximum, and allocation sums that pass the line's own targets. It never looks at QuotaQuestionModel nodes as questions, and it has no survey to compare against. QuotaVerify on the quota calls it with only the reporting delegate. So a question id the survey no longer holds, or a line for a response that was deleted, passes as valid.

I'll give Verify the survey as a parameter and have QuotaVerify pass its _Survey. Keeping these checks in the model, beside the existing target checks and using the same report callback, means every issue ends up in the same token-keyed dictionary. The alternative, checking in the wrapper classes against the collections, would split verification in two and duplicate the tree walk. When the survey is null, the survey checks are skipped and only the target rule applies.

After the line loop I'll loop over the question nodes. First comes the target rule that exists without a survey. I'll find the parent through Find(q.ParentToken) as a QuotaLineModel and sum the MinimumTargetCount of the question's direct Responses. When the parent's MaximumTargetType is not Empty and the sum passes the parent's MaximumTargetCount, I'll report MinQuestion1GreaterThanMaxQuestion2 with the excess. Then, with a survey, come three exclusive outcomes. If the survey holds no such question, I report InvalidQuestion with the question id. If the question is not Single, Multiple or Numeric, I report QuestionTypeIncorrect with the type as an int, and I skip the response checks because they would only add noise. Otherwise I check the responses.

For responses I'll collect response lines recursively through groups, keeping only nodes of kind Response so that range lines of numeric questions are left out. A line whose ResponseId the question does not hold gets InvalidResponse. A line that repeats an id already seen gets DuplicateResponse, so the first occurrence stays clean and the repeat is flagged. Invalid ids never enter the seen set, so they cannot cause a duplicate report. Finally, every survey response with no line gets MissingResponse, reported under the question's token with the response id, since there is no line to hang it on.

Some related code has to follow. QuotaQuestionCollection.Create should return null when the survey lacks the question, instead of making an orphan the verifier would then flag. It should also copy the survey question's importation settings: the field name into Import, and the importation type and closed matching type into ImportationType and ClosedImportationType. Because those ints now come straight from QuestionImportationType and QuestionImportationClosedMatchingType, the doc comments on the two fields must list those enums' values. The current text names values that belong to neither enum. The Verify summary needs extending to describe the new reports.

A test should build a tree with a Single GENDER question holding two lines for the same male response plus one for a response id the question lacks, and a second question id the survey does not hold. It should add an Open question through Create and set a quota maximum below the sum of the two minimums. It should then assert each issue at its token with the right details: the excess, InvalidQuestion with the id, QuestionTypeIncorrect, DuplicateResponse on the second male line, InvalidResponse with the bad id, and MissingResponse for the female response on the question. Existing verify tests should look up issues by token rather than expect a single entry. A further test should check that Create copies the importation settings and returns null for an unknown question.